The xStatus smart part and its sibling WorkWith/selection controls compare their mode against an unqualified `WorkWithMode.Select`. This reference does not reliably point to the CompositeUI enum, and one sibling uses a `Selection` member. Every one of these controls should check against the `Deklarit.Practices.CompositeUI.WorkWithMode` enum so the project builds and Select mode works the same way in each of them.

This control checks `m_WorkWithMode` against `WorkWithMode.Select` in three places. `SetSmartPartInfoInformation` uses it to choose between the `Resources.Select` and `Resources.Workwith` title. The load code uses it to choose between hooking the grid's `DoubleClick` to `Select_Click` and hooking `DoubleClickRow`. After `Fill`, it decides which work item type gets the grid's data set. The bare name `WorkWithMode` probably does not reliably bind to the CompositeUI enum. The class likely exposes a property with that same name, backed by `m_WorkWithMode`, and another type of that name could also be reachable through imports. So the comparison may be ambiguous or may bind to the wrong thing.

I will fully qualify each comparison as `Deklarit.Practices.CompositeUI.WorkWithMode.Select`. I could rename the property or add an import alias instead, but renaming would break callers that set the mode before load. Qualifying keeps the fix inside each comparison. The same edit is needed in the sibling smart parts. The aLocations control compares against `WorkWithMode.Selection`, which should become `Select` to match the enum member the others use. A test should cover both modes. In Select mode it should check the title, confirm a grid double-click calls `Select_Click`, and confirm the data set goes to `xStatusSelectionListWorkItem`. In other modes it should check the Workwith title, the row double-click hook, and the `xStatusWorkWithWorkItem` path.